When geometries of mixed origin are written, one whose coordinate reference system is unknown is stamped with the target code, or with the first geometry's code, without any transformation. Its coordinates then claim a system they are not in. Geometries without a code should be written unchanged and left unlabelled. They also should not decide which code the output uses.

Today the current-row geometry getter fixes `EpsgCode` from the first non-empty geometry it meets, using `_targetEpsg` if that is set and otherwise the geometry's own SRID. It transforms only when both the geometry's SRID and `EpsgCode` are positive and differ. In every other case it copies the geometry and sets the copy's SRID to `EpsgCode` when that is positive. So a geometry with SRID zero or below gets the target's or first geometry's code while its coordinates stay untouched, which makes a false claim. There is a second fault. If the first geometry has no code and no target is set, `EpsgCode` takes that non-positive SRID. A negative value is never replaced, so later geometries that do carry a code can no longer set the output code.

I plan to handle an SRID of zero or below first and return a plain copy that keeps its own SRID. Only geometries with a real code then set `EpsgCode`, so it is either the target or a positive SRID. After that I transform whenever the SRID differs from `EpsgCode` and copy otherwise. Code that reads `EpsgCode` to write a header may now see zero when every geometry is uncoded, and that probably needs a look. Tests should cover three cases. An uncoded geometry under a set target keeps its coordinates and its SRID. An uncoded first row followed by an EPSG 4326 row, with no target, ends with `EpsgCode` equal to 4326. A coded row that differs from the target is still transformed.